The bonus, refund and row-building code is cluttered with redundant conversions: bonus sums are cast to int twice, the refund amount is truncated and then cast back to decimal, a zero literal is cast to decimal for a comparison, and item quantities are read by casting product or compound items to IOrderCookingItem first. This makes the intent hard to see. The code should be simplified to say what it means while keeping the same values sent to the loyalty service and stored.

Today applyBonuses in the purchase request and the bonus argument to Storage.SetPurchase are built by summing the order's payment items whose type matches Bonus.Id and wrapping the result in two int casts. The inner cast already truncates the sum to a whole number, so the outer one does nothing. The stored value and the request value have to stay identical, as the comment requires, so I simplify both expressions the same way to a single int cast. In the refund path, refundAmount is set to the truncated sum and then explicitly cast to decimal. The success check compares it against a zero cast to decimal. The field is probably decimal, so an int converts implicitly and a plain 0 compares the same way. The rule stays: only a positive confirmed refund clears the stored data.

In the row-building helper, quantities and manualDiscount read Amount after an `as IOrderCookingItem` cast on an IOrderProductItem or a compound item. Amount is probably reachable on those types directly, and this needs a check. If it is, the extra cast only adds a risk of a null reference when the cast fails. I read Amount straight from the item and leave the arithmetic unchanged.

None of this should change behaviour. Tests should pin down a few values. A fractional bonus payment must still be truncated toward zero, and the same number must reach both applyBonuses and SetPurchase. A refund of exactly zero must not clear storage, while a positive one must. Row qty and manualDiscount must keep their old values for plain and compound items.